When a user types or pastes a locator path into the locator box of the mobile map package sharing pane, the typed text becomes the locator's path but is never validated. Validation only runs when an item is selected. Also, when validations overlap, such as during fast typing, an older result can finish last and overwrite the state for the newer path. And when the locator check itself throws, the locator can still count as validated. Typed paths should be validated, only the newest path's result should be shown, and any failure should show the invalid-path message.

Today the setter for the typed text also copies the text into `LocatorSelectedItem.KeyValue`. Nothing calls `SetLocator`, so `ValidateLocator`, `IsLocatorEmpty` and `_parentVM.UpdateLocatorsList()` never run for typed input. I'll call `SetLocator(LocatorSelectedItem)` from that branch. It can't be awaited from a property setter, so the call is fire-and-forget. That makes overlapping validations normal. Each keystroke starts another `VerifyLocatorAsync`, and those can complete out of order. A late result for an old path would then write `ValidLocator`, `LocatorErrorMessage`, `_isValidated` and `_lastValidatedPath` for text the user has already changed.

Cancelling in-flight validations would need cancellation support from `VerifyLocatorAsync`, which I'm not going to assume. Instead I'll use a simple generation counter, `_validationVersion`. `SetLocator` increments it, and `ValidateLocator` captures it at entry. I'll check it right after `VerifyLocatorAsync` returns and again after the background lambda completes, before the code that probably records `_isValidated` and `_lastValidatedPath` from `hasError`. A stale run then just returns without touching state. A fire-and-forget task that throws would go unobserved, so `SetLocator` wraps the await in a try/catch. If the run is still current, it clears `_isValidated` and `_lastValidatedPath`, sets `InvalidLocatorPathMessage` and shows the error. `IsLocatorEmpty` and the parent list update still run afterwards.

There is a separate bug in the inner catch inside the lambda. It shows the error but leaves `hasError` false, so the path would still be recorded as validated. I'll set `hasError = true` there. The empty-path case stays as it is and keeps counting as the no-locator option. Tests should cover four things. Typing a path triggers validation. Two validations that finish in reverse order leave the later path's state in place. A throwing verification marks the locator invalid and shows the message. A failure inside the lambda does not record the path as validated.